The trusted-sender availability handler in the outbound filter casts its event args to the FeedbackObjectEventArgs from the distributed messaging commands namespace. It should instead accept the FeedbackObjectEventArgs type the rest of this file already uses, so availability feedback is read rather than the cast failing.

Right now IsTrustedSenderFilterAvailable casts its EventArgs with `as` to the fully qualified Net.Distributed.Messaging.Commands.FeedbackObjectEventArgs. The comment right after it says any other type leaves the result null and throws. The file also imports PellaLor.Common.Net.Distributed.Messaging.Commands, but the handler does not rely on it, since it spells the name out anyway. My guess is that a FeedbackObjectEventArgs type also comes in through one of the other imported namespaces. If the raiser passes that one, the cast always comes back null.

I plan to drop the Commands import and write the short name, so the cast picks up the FeedbackObjectEventArgs reached through the remaining imports. I drop the import, not just the qualifier, because keeping it would make the short name ambiguous if both namespaces define the type. I still need to confirm which type the short name now resolves to. I also need to check that the code raising this event passes that same type, and whether anything else in the file leaned on the Commands import. A test should raise the availability event with the args the publisher really sends and check that the handler reads them without hitting the null path.